When a sign, encrypt, decrypt, verify or export operation writes into an output file that already exists and holds more data than the new result, the old bytes past the end of the new output are left in place. The resulting file is corrupt or carries stale content. Every operation that writes an output file should replace that file's contents completely.

Each operation gets its output stream from OpenStreamForWriteAsync on a StorageFile. Then it hands that stream straight to a pgp call such as ClearSignStreamV3 or EncryptStream. Sometimes the stream comes through an awaiter inside a hand-written MoveNext state machine. OpenStreamForWriteAsync opens the existing file at position zero and does not cut it, so if the new PGP output is shorter than what was there before, the tail of the old content survives. That shows up as garbage after the armor footer or as a binary message that fails to parse, which is worse when the user is writing over an earlier result on purpose.

The simplest fix that leaves each call's shape alone is to call SetLength(0) on the stream right after it is obtained and before anything is written. That covers both the using-block lambdas and the state-machine paths, where it goes just after awaiter.GetResult(). Deleting the file first, or using a different open mode, would change how files are created and needs more StorageFile plumbing. I have to apply the same call in every WinJS and WinRT wrapper that opens an output for writing, including key export and the verify paths that return a result. A test should write a long output to a file, then run a shorter operation into the same file and check that the file length and content match only the new output.